Converting a Revit element into an entity currently means finding the right converter method by hand for each pairing of element type and result type. There is no single place to look up which public static converter handles, say, a given Element subtype producing an IEntity or a sequence of IEntity. I want a lookup table of those converters, keyed by element type and return type. It should be built once and reused, so that callers can dispatch to the right overload without writing their own reflection code each time.

Today the converters exist as public static methods that take an Element subtype, a ConfigRoot and a Dictionary<string, List<IEntity>>. Nothing gathers them, so any caller that wants to choose an overload from runtime types has to reflect over the assembly itself. My plan is a lazily filled static dictionary held in methodCache, keyed by a Tuple of element type and return type. It scans Assembly.GetExecutingAssembly() only on the first call and returns the same instance afterwards. I still need to check that the methodCache field is declared with a matching type.

I prefer a reflection scan to a hand-maintained registration table because a new converter is then picked up automatically, and the table cannot drift out of step with the methods. The scan stays narrow. Only non-interface abstract types are considered, which includes static classes, and only when their name equals the string from Resources.StringTable.GetCachedText471(). Methods then pass through the suffix filter from DelegateCache.SharedInstance, which is assigned lazily to MethodSuffixFilter. A method is kept only if its return type is assignable to IEntity or to IEnumerable<IEntity> and it has exactly three parameters. Those parameters must be an Element subtype, ConfigRoot, and the dictionary type. The catch-all Element to IEntity overload is skipped on purpose, so it never takes the place of a specific entry.

There are some edge cases. Two methods with the same (element type, return type) key make Dictionary.Add throw, and I am leaving that visible rather than overwriting silently. The lazy initialisation has no locking, so callers on several threads deserve a look. Tests should check that repeated calls return the same dictionary and that the general Element to IEntity overload is absent. They should also check that three-parameter methods with the wrong second or third parameter type are ignored, and that a sequence-returning converter is keyed by its IEnumerable return type.